The adapters in the object model are hard to read because their local variables and parameters have cryptic names: dst, dObjVal and v in the DateTime adapter, and similar ones (ob, avalues, vals, xChars, td, aore) across the other adapters. Anyone reading or reviewing these adapters has to work out what each name holds. I'd like these renamed to describe their contents. Behaviour, the values sent to the front end, and the error messages must stay exactly as they are.

In the DateTime adapter, Reflect reads the member into a local called dst. It then writes that value's culture-dependent ToString into the "Value" entry of the DObject. The name suggests a destination, but it is really the member's current value, so I'll call it currentValue. That matches the name I'm giving the same kind of local in the enum and available-values adapters. In the set path, the pattern variable dObjVal holds the incoming DValue, and I'll rename it dvalue. NewValueSet takes a string parameter named v, which is the text handed to DateTime.TryParse, so text is the honest name. I'm deliberately not touching the parsing logic or the culture caveat in the comment. This is purely about names, and mixing in a behaviour change would make the review harder.

The same sweep covers the sibling adapters so the naming stays consistent. In the TimeSpan parser, the PascalCase locals become camelCase and xChars becomes number. The enum adapter's avalues and range become availableValues and index. In the available-values adapter, vals and obj1 become availableValues and item, and in the enabled adapter dst becomes enabled. Every rename is local or a private parameter, so no caller outside the method is affected. The only thing to watch is that the error text, "Value '…' could not be parsed as a DateTime type", interpolates the renamed variable and still produces the same string. Existing tests for DateTime round-tripping and for unparseable input raising that error should keep passing unchanged.